The chart report builder uses local and handler names that describe the wrong things, which makes it slow to read and easy to misjudge. The header handler is named for a date and time but prints the filter summary. The link that carries the chart is named as if it held a table. The filter brick, the spacer brick and the footer date-time brick have names that do not say what they are. Please give them names that match what they hold or draw, in line with the other report builders, with the printed output left exactly as it is.

Today the builder makes a CompositeLink and hooks two margin handlers. The header margin handler, composLink_CreateDateTimeMarginalArea, builds a filter string from the chart report parameters and draws it as one TextBrick called dtBrick, sized to the client page width less 10 and one font line plus 5 high. The footer handler draws a centered page number and, in a PageInfoBrick called composBricks, the date and time at the near edge. A PrintableComponentLink called tableLink is given the chart and added as the only detail link. A spacer Link with linkMainReport_CreateEmptyBlock is created but never added. That handler draws a transparent brick called emptyConstructor.

The problem is only in the names. A reader who sees "DateTime" on the header handler expects a timestamp in the header, when the date and time are drawn in the footer and the header holds the filter summary. "tableLink" suggests a grid where there is a chart. "dtBrick" carries the same wrong idea into the handler body. "emptyConstructor" sounds like a constructor, not a brick. "composBricks" is plural for a single brick. Each of these can send someone down the wrong path while debugging the layout.

I rename with no other edits. The header handler becomes composLink_CreateFilterMarginalArea, and its brick becomes filterBrick. The chart link becomes chartLink. The spacer brick becomes brickEmpty, and the date-time brick becomes brickDateTime. The last two match what I am giving the same bricks in the audit trail builder, so the report classes read alike. I could also tidy the HorzAlignment that is set to Center and then overwritten with Default, or drop or wire up the unused spacer link. Wiring up the spacer would change the output, and this task is to keep output the same, so the code keeps the same statements, assignment order and values throughout.

The handler is private and is subscribed in the same method with +=, so the subscription has to change along with the method name. I still need to search the project for any other reference to composLink_CreateDateTimeMarginalArea, though a private method probably has none. The locals are scoped to their methods, and the new names do not clash with anything there. The comments stay accurate: the header comment already says the margin carries the filter summary, and the spacer comment still describes linkMainReport, which keeps its name.

Alongside this I am doing the same kind of renaming in the sibling builders and in a few forms whose event handlers are named after other forms. This file just follows the shared convention. I am not touching its width computation, the Math.Ceiling over a double cast, because that does not affect naming and changing it could move the rounding.

A test should pin the rendered document, not the names. For a chart with a known filter set, the document should have the filter text in the top margin on every page, the chart as the only detail content with no extra spacer block, and a centered page number plus a near-aligned date and time in the footer. The brick rectangle for the filter line should keep its width and height. Comparing page count and brick positions before and after the renaming is enough to show nothing moved.